The tutorial popup step handlers are hard to read. Several steps look up a popup by name and keep it in a local called just `obj`, so it takes a second look to tell whether a block is handling the friendly-match request popup or the sponsor mission popup. Some `GetComponent<T>()` calls also carry an extra `as T` that adds nothing. I want these blocks to read clearly: each looked-up popup object should have a name that says what it is, and the redundant casts should go. Tutorial behaviour, lookups and error logs must stay exactly the same.

Today three tutorial steps in `TutorialPopup` share one pattern. They call `GameObject.Find` with a hard-coded object name, store the result in a local called `obj`, log an error and return false if it is null, and then call `GetComponent` on it. Two of them look up "pfb_PopupFriendlyMatchRequest": one is the explanation step, and the other is the step that sets `NextTutorialStep` to `FriendlyMatch_Action_Stay_1`. The third looks up "pfb_Popup_SponsorMission(Clone)" and takes a `SponsorMissionPopup` from it. Because the same `obj` name appears in all three, nothing at the point of use tells me which popup a block is working with.

The fix is a local rename with no change in behaviour. In the two friendly-match blocks `obj` becomes `gobFriendlyMatchRequest`, and in the sponsor mission block it becomes `gobSponsorMissionPopup`. The `gob` prefix sits next to the existing `p`-prefixed component locals such as `pPopupFriendlyMatch_basic` and `pSponsorMissionPopup`, so a reader can tell the GameObject apart from the component taken from it. Before settling on the names I still need to check that each step lives in its own scope, probably a braced case block, so that reusing `gobFriendlyMatchRequest` in two steps cannot clash. The old code already reused `obj` across these blocks and compiled, so I expect it to be fine.

While I am in these blocks I also drop the trailing `as UIPopupWindow` and `as UIPopupFriendlyMatchRequest` after the generic `GetComponent<T>()` calls. The generic call already returns `T`, so the cast is an identity conversion and cannot change the value or turn a result into null. The first friendly-match block already calls `GetComponent<UIPopupWindow>()` without the cast, so removing it elsewhere makes the blocks consistent. The non-generic `Resources.Load(..., typeof(UIFont)) as UIFont` in the related code is a different case: that cast is needed, and it stays.

There is an obvious alternative. The comment in the action step says it repeats the explanation step's popup checks because the popup may have closed in between, and that duplication invites a shared helper that finds the popup and returns its `UIPopupFriendlyMatchRequest`. I am choosing not to do that here. A pure rename is easy to review and cannot change which checks run or in what order. A helper would also have to keep the separate error logs, including `pPopupFriendlyMatch_basic == null 없음`, and the early `return false` paths, so it is better handled as its own change if it is wanted at all.

The edge cases are the ones the code already handles, and they must stay the same. If `GameObject.Find` returns null the step logs and returns false. The same happens if the object has no `UIPopupWindow`, or, for the sponsor step, no `SponsorMissionPopup`. The log strings still name the scene objects ("pfb_PopupFriendlyMatchRequest == null 없음", "pfb_Popup_SponsorMission(Clone) == null 없음") and not the locals, so renaming the variables leaves the messages as they are. The lookup strings, including the "(Clone)" suffix that the sponsor step relies on, stay as they are too.

Nothing else should need to change, because the renamed locals never leave their blocks. A check should confirm that behaviour is identical. With each popup active under its expected name, the step should still set up its target area and advance. With the popup missing, the step should still return false and log the same message. With the component missing, the same should happen. A clean compile shows that no name collision was introduced between the blocks.